Sprocket, the belt pulley and the splines each carry their own copy of the same plumbing: a name and internal ID, the units setting (exposed three ways, as Units, inch and LengthUnits), decimal formatting, parsing of typed grid values, a hub that starts at the options' default bore, and the code that builds the revolved blank, the tooth cut, the circular pattern and the pitch circle. These copies drift apart, and every new component must repeat them. Sprocket should share this behaviour with the other components, and what the user sees and the part it builds should not change.

Sprocket today keeps a private m_Units that defaults to inches. Its constructor gives Hub_and_Bore the sprocket's LengthUnits and the options' default bore, converted by 25.4 when the options' units differ. It defines Component_Name over strName, which defaults to "Sprocket", plus strInternalID as a new GUID, the Units setter, and inch, LengthUnits and strDecimals. A private UnitFactor returns 1 or 25.4 because the chain table is in inches. The Units setter rescales only the hub, since pitch, roller diameter and width are read from the table in whatever units are current, and then it calls Default1.SwitchPartScale. GearBelt and SplineExternal repeat nearly all of this, and each scales its own stored lengths.

I'm moving that shared surface into a MustInherit GearComponent, and Sprocket will inherit it. The base constructor names the component with TypeName(Me), so a sprocket is still called "Sprocket", and it creates the internal ID. The base Units setter calls ScaleLengths(f) and then the hub, so the hub has to reach it. Sprocket supplies the hub by overriding objHub to return Hub_and_Bore. It does not need to override ScaleLengths, because nothing else it stores is a length: the teeth and strand counts are unitless and the chain values are derived from the table. UnitFactor becomes the base's dblInch, which I expect to be 1 in inches and 25.4 in millimetres. I still need to confirm that, because ChainValue, Sprocket_Width and the seating radius in ToothForm all depend on it.

The constructor goes away. Hub_and_Bore is initialised from NewHub(), which should set the hub's length units and the converted default bore. In VB.NET a derived class's property initialisers run after the base constructor, so m_Units is already set when NewHub runs. The other obvious route was a protected hook that each component calls from its own constructor, but the initialiser is shorter. SplineExternal keeps an explicit constructor that assigns DefaultBore(), so both forms exist in the project.

The two count setters currently repeat the ExtractSimpleValue call and a check that the value is a whole number within a range. I'm replacing both with SetCount(Value, field, min, max). The bounds are unchanged: 1 to 10 strands and 5 to 250 teeth. SetCount must still reject non-integers and leave the field alone when a value is refused, so I need to check that it does.

In BuildPart, the blank, the tooth cut, the pattern and the pitch circle move into RevolveBlank, ToothCut, CircularPattern and PitchCircleSketch. The old code does a few things these helpers must keep. It sets Pattern.Plane to the Top plane. It names the features "Blank", "Tooth" and "ToothPattern", and the sketch "PitchCircle". The cut is symmetric, with F/2 on each side and intSideSE = 1. Its offset comes from GearGeometry.JoinedOffset(myAP, F). The pitch circle is a construction circle on the Top plane. The pattern increment must stay 2π over the tooth count, at half the pitch diameter. If the Top plane is not set somewhere in RevolveBlank or CircularPattern, I lose it. The Component_Name description becomes generic. SwitchPartScale now gets a GearComponent, and its signature may need a look.

Tests should cover the default name "Sprocket", a fresh ID for each instance, and a default bore converted when the options' units differ. A round trip from inches to mm and back must rescale only the bore and hub, and pitch and Sprocket_Width must still equal their inch values times 25.4 in mm. Counts should reject 0, 11 and 10.5 strands, and 4, 251 and 2.5 teeth. The part built for an ANSI 40, 20-tooth sprocket should have the same feature names, depths, pattern count and pitch circle as before.